When the configuration file is read back in, some saved settings are silently dropped. Three hardware settings are ignored: whether zeros are sent in PGM, the communication version, and whether a CRC error plays a sound. The "several outputs per A-function" flag is ignored too. After a save and restart these settings fall back to their defaults, so the controller link and the data sent can differ from what was configured. All of them should survive a save and reload.

In the hardware record, the reader takes fields 0 to 14, with defaults for the optional 12 to 14, and then jumps straight to field 18 for MaxBlockWrite. A comment even says fields 15 to 17 are not read. Those three fields hold MedsendNullerIPGM, CommVersion and CRCErrorSound, so those values are lost on every load. The same happens in the DataIndhold record: the check for field 3 has an empty body, so FlereUdgangeAfunktioner is never set even when the field is there. The writer probably already emits all of these fields, but I still need to check that SkrivMelnovik writes them in this order.

I'll read 15 to 17 as one group, guarded by the upper bound being at least 17, to match how field 18 is handled. A record long enough to reach 17 is one that has all three. MedsendNullerIPGM and CommVersion go through Str2Tal and CRCErrorSound through Str2Boolean. Shorter, older records keep whatever the object already holds. I won't add explicit defaults here, because nothing in the current code says what they should be. The fix for field 3 is a one-line assignment with Str2Boolean, in the same style as fields 2 and 4. I'll also remove the outdated part of the comment. A test should set non-default values for CommVersion, CRCErrorSound, MedsendNullerIPGM and FlereUdgangeAfunktioner, save, reload, and check that all four come back. It should also check that a record ending at field 14 still loads without error.